In the method that reads linked records and groups them by the record they belong to, the local variable holding the grouping key is named `idLinkedBy2`. The name is unclear: it does not say that this value is the parent record's anchor, read from column 5, under which each child record is collected in the result dictionary. I want it renamed so the grouping intent is obvious to anyone reading or maintaining the method. Behaviour must stay exactly the same.

The method loops over reader rows. For each row it either merges a cached record or builds a fresh one from the reader. In both branches it builds a `CAnchor` from `GetReaderString(5, clientId)` and stores it in `idLinkedBy2`. After the branches, that anchor is the key in `result`: a new `List<ConfigDBRecordBase>` is added if the key is missing, and the record is appended. So the value is the anchor of the parent that owns the record. The trailing "2" most likely matches `table2` and `columns2`, but in the name `idLinkedBy2` it reads as a counter and hides what the value means. I'll rename it to `parentId`, which describes its role as the grouping key.

This is a pure rename inside one method, with no new helper or type. Every use is local: the declaration, the two assignments (cached and uncached branches), and the `ContainsKey`/`Add`/indexer lines. The variable is assigned in both branches before it is read, so definite assignment is unaffected. I'll make sure I leave no stray reference to the old name. Nothing outside the method should depend on a local's name, so no other files need changes. Existing tests of this method should still pass unchanged: records grouped under the anchor read from column 5, and several records sharing one parent end up in one list.